In the generated event-decoding code for this contract, each event decoder that reads indexed arguments from log topics skips topic 0 with a slice offset written as `0 + 1`. That arithmetic is noise that makes readers wonder whether some base offset was meant to be non-zero. I'd like these slice offsets to read simply as skipping the signature topic, with no change in behaviour, so the generated code stays clear and matches the comments that explain the topic layout.

Each event decoder here builds a byte array from the log's topics. It takes `log.Topics` as a span, slices off the first element, reinterprets the remaining `Meadow.Core.EthTypes.Data` entries as raw bytes through `MemoryMarshal.AsBytes`, and copies them out. The nearby comments already say that topic 0 is the signature hash and is skipped, and that each remaining topic is a 32-byte word per indexed argument. The slice start is written as `0 + 1`, which evaluates to 1. So the behaviour is correct, but the expression suggests a base index that never varies.

The fix is to write the offset as the literal 1 in each of the three places: the first event decoder, RoleGranted, and the decoder whose comment says it shares RoleGranted's layout. I'm not changing the AsBytes approach or the abiTypes arrays, because the decoding is already right and only the offset is misleading. I could also name a constant for "signature topic count", but that would add something new to generated code for no real gain. The existing comments already explain why one topic is skipped.

Since `0 + 1` and `1` are the same compile-time value, the output should be identical, including edge cases such as a log with only the signature topic, which still gives an empty slice. The code generator that emits this pattern probably needs the same adjustment, or regeneration will bring the old form back. That still needs a look. A test should decode sample RoleGranted logs and the three-indexed-argument event, and confirm that role, account and sender come back unchanged.